The reel object's range-stop handler checks for range results by names that the shared range component's TYPE enum doesn't define, so it no longer builds. Callers across the project should agree on one set of range results. The reel still needs to land on its first or last index after being pulled back from an edge.

FinRangeReMove currently compares against GoeRangeSpecification.TYPE.MINUS and TYPE.PLUS. The enum now only defines NONE, INIT, SPECIFIED and four OVER_ values (UP, DOWN, RIGHT, LEFT). Other range callbacks also use names it lacks (NOT, NON, SURPLUS, STOP, UP_DOWN, NORMAL, IN, LEFT_RIGHT), so they move to the same vocabulary too. I keep the existing behaviour and only rename: the low-end pull back (MINUS) becomes OVER_DOWN and still sets NowIndex to 0; the high-end one (PLUS) becomes OVER_UP and still sets MaxIndex. The NONE guard stays as it is. I'm inferring which edge is "up" from SetLimitPos: limitMax grows in y by the overflow height, so going past that bound is probably OVER_UP. The mapping in the component's Update/sideOf still needs a look to confirm it.

INIT, SPECIFIED and the horizontal OVER_ values change nothing here, just as any value other than MINUS/PLUS did before. The doc comment must use the new names. A test should pin down that OVER_DOWN gives index 0, OVER_UP gives MaxIndex, and NONE leaves NowIndex unchanged.